Several status and warning labels in the BoltDebugStartRemote debug GUI pass fixed text through string.Format even though there is nothing to format. Examples are the "waiting for host" messages, the "automatic configuration in progress" and "initializing" messages, and the port-forwarding and public-IP warnings. This is redundant work on every GUI frame, it adds noise to the code, and it invites brace-escaping problems if anyone edits the text later. The wanted outcome is that these labels show exactly the same text with less clutter.

In the OnGUI-style drawing code of BoltDebugStartRemote, several GUILayout.Label calls wrap a plain string literal in string.Format with no arguments. Examples are "Waiting for host to finish loading game ... ", "Waiting for host to start ... ", "Automatic configuration in progress ..." (used twice), "Initializing, please wait ..." and the two LabelWarn messages about port 27000 and resolving the public IP. string.Format with no placeholders returns the same text, so the wrapper does nothing except parse the format string each frame. It also creates a latent hazard: if someone later adds a literal brace to one of these messages, it throws a FormatException at runtime. I pass the literals straight to GUILayout.Label and keep the same style arguments (LabelGood, LabelNormal, LabelWarn).

I leave string.Format wherever a call really interpolates values. Elsewhere in the file it probably does, for example where the external IP is shown, and those calls stay as they are. The change is limited to the zero-argument calls. None of the literals contain braces, so the displayed text stays byte-for-byte identical, including the trailing space in the "waiting for host" messages. There is no behaviour to test beyond a visual check that each label still appears with the same wording and style. At most, a quick run through each connection state confirms nothing regressed.